Sello verification picks the wrong hash algorithm for invoices that have no serie. The year is read from a fixed position in the cadena original, and that position shifts. Separately, a version with no schemas passes schema validation silently. Both should be judged correctly.

Today the sello check splits _cadenaOriginal on '|' and takes the first four characters of field [5] as the year. If that year is before 2011 it verifies with Md5, otherwise with Sha1. The fields of the chain depend on which attributes are present. When serie is absent, everything after it moves one slot, so field 5 is no longer the date. Convert.ToInt16 then either throws or reads a wrong year, and the hash is chosen wrongly. I would rather take the year straight from the fecha attribute of the Comprobante element in xmlComprobante. Computing the field index from which attributes exist would be more fragile than reading the value itself.

In the validation path, strmXSD can end up empty. The foreach then does nothing, and the document is probably treated as valid unchecked. I'll throw an exception naming strVersion when the count is zero. Tests should cover a serie-less comprobante dated before 2011, which must verify with Md5, and an unknown version, which must raise the error.